Starting the application with both a user name and a password on the command line does not log in reliably. The automatic login runs while the main view model is still being built and before the main window is shown. Code that reads the shared main view model instance can then find nothing, and warning or error dialogs have no proper owner window. The command-line login should behave exactly like a manual login: success shows the EPRD data page, and failure leaves the login form with the user name filled in. The EPRD data page should also show the application logo.

Today the MainVM constructor checks CliData.Benutzer and CliData.Pwd and, when both are set, calls loginVM.DoLogin synchronously. On success it returns early, so the login page is never assigned as ActivePage. A finally block clears CliData.Pwd. This all happens inside the first access to MainVM.Instance, so the static _instance is probably not stored yet, and Application.Current.MainWindow is not shown yet. DoLogin shows DialogMessage with MainWindow as owner, and it calls into MainModel.Instance and InitDisplayFor. Some of that code may reach for MainVM.Instance, which still needs a look. Either way, running it this early is fragile.

I could move the automatic login out of the constructor into application startup. Keeping it here but deferring it is more local. I will always set up the login page first: give it its DataContext and make it ActivePage. Then I queue DoLogin through Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Loaded. By the time it runs, the constructor has returned, Instance is stored, and the window is loaded. A successful login replaces the login page through InitDisplayFor. A failed one leaves the login page in place with the user name set. The finally block that nulls CliData.Pwd moves into the queued action, so the password is still cleared on every path, including exceptions. The doc comment on Instance should say the constructor now queues a login rather than attempting it.

Separately, the EPRD data page is created without a logo. When the page is first built, I will pass the main view model's Logo into the new EprdMainVM.

A test should pin down four things: a command-line login ends on the EPRD page, a failed one leaves the login page active with its dialog owned by the main window, CliData.Pwd is null afterwards, and EprdMainVM receives the Logo.